The external cube application class can close a document's store journal, but it offers no single call that opens it. Callers need one entry point that prepares a document's store, either for import or for verification, and then loads its datamart. It should report failure cleanly and not leave a half-open journal behind.

Today the class has Fermer_Magasin, which returns early when _Journal is Nothing and otherwise closes it. Opening is left to callers, who would each have to repeat the same steps. Those steps are: reset the error, close any previous journal, record whether this is an import in _bModeImport, make sure the backup directory _AppCube.RepertoireSauvegardeCube_TypeCube exists, build a claJournal on the path from Get_Path_Journal(p_oDoc, p_Importer), and then call Charger_Magasin. I would rather gather these into one Boolean function that follows the _ErrorMsg convention already used by this class.

Any failure, whether creating the directory, opening the journal, or loading, has to end with Fermer_Magasin so no journal stays open. I keep an _ErrorMsg that Charger_Magasin may already have set and fall back to the exception message only when it is empty. Calling Fermer_Magasin first makes reopening safe. A test should cover both modes, a second open while one is already open, and a load failure, checking that _Journal ends up closed and the error message is kept.